The gauge wizard code still routes every user-visible and internal string through a helper in the external `Demeanor` namespace. That ties the wizard to an outside dependency for what is only a text lookup. This affects label naming, exception messages, and the parent path given to newly inserted labels. We want the wizard to use the gauge library's own string-decoding helper instead, so the `Demeanor` dependency can go away. Every string must resolve exactly as it does today: default names, name formats, error messages, and auto-assigned parents must not change.

In this collection class the object-keyed indexer forwards string and int keys to the typed indexers. For any other key type, the getter and the setter both throw an ArgumentException, and its message comes from `Demeanor.StringEncryptor.a`. `GetDefaultElementName` and `GetElementNameFormat` get their return values from the same call. So does the part of `OnInsertComplete` that builds a label's `Parent`. That code runs when the label has common elements, has an empty `Parent`, and the collection has `CommonElements`. It joins a decoded prefix to the name of the first circular gauge, or the first linear gauge if there are no circular ones. Each of these depends on a member in an outside namespace whose name says nothing about what it does.

The need is to remove the wizard's dependence on that outside helper without changing behaviour. The gauge library already has its own decoding entry point, `StringLookup.DecodeString` in `Dundas.Gauges.WinControl`. I can point every call here at it and leave each encoded literal byte-for-byte as it is. One option is to keep a local shim with the same odd `StringEncryptor.a` shape so call sites stay untouched. I'd rather not, because that keeps the unclear name and the `Demeanor` namespace alive. This file writes the fully qualified `Demeanor.StringEncryptor` name, while some sibling files import `Demeanor` and call `StringEncryptor.a` unqualified. For consistency I'll add a `using Dundas.Gauges.WinControl;` directive and call `StringLookup.DecodeString` unqualified.

The risks are small but real. The literals must be copied exactly, because one changed character would silently change a default label name or the parent path. That parent path is a string the rest of the control probably parses to find the owning gauge. I also need to confirm that the new helper produces the same output as the old one for every literal, since I'm trusting that they are equivalent. Adding the WinControl using directive inside `Dundas.Gauges.Wizard` could make names like `NamedElement` or `NamedCollection` ambiguous if both namespaces define them. I need to check that before assuming it compiles. The null checks and the circular-before-linear order in `OnInsertComplete` stay as they are.

The same swap has to happen everywhere else in the wizard that uses the old helper. That includes the state converter, the numeric spin control, and the input-value step page. Their form designer code sets fonts, control names and text through it, so the designer-generated parts need the same treatment. Once no call sites remain, the project reference to the `Demeanor` assembly can probably be dropped, and a build without it will show whether anything was missed.

Tests should pin down the observable strings against what the current code returns. That means the default element name and name format, and the message of the ArgumentException for a non-string, non-int key in both get and set. It also means the `Parent` value given to a label inserted with an empty parent, checked with a circular gauge present, with only a linear gauge, and with neither. In the last case the parent should stay empty.